Some screens load images by the bare name `Sprite`, which probably now clashes with the game's own sprite type. The exchange-code popup on the level-select screen and the settings volume icons must still build and show their images: normal, error, and the volume shapes.

When the exchange-code popup switches state, `SelectLevelScreen` loads "tallaza/img/pop-duihuanma0" or "tallaza/img/pop-duihuanma1" through `Resources.Load`. It passes `typeof(Sprite)` and casts the result to `Sprite` before assigning it to `exchange.sprite`. The project probably now has its own `Sprite` type as well: code elsewhere calls `sc.sprite.SetColor` on a `SpriteComponent`. Once that type exists, the bare name is ambiguous or points at the wrong class. The build breaks, or the load asks for a type the asset is not, and the cast fails. The `Setting` volume shapes have the same problem.

I considered two other fixes. A file-wide alias could hide the game's sprite type from any code in the file that needs it. Renaming the game's class would touch far more files. So I spell out `UnityEngine.Sprite` in both the cast and the `typeof` at each load. The paths and popup texts stay the same, and a missing asset still gives null as before. A test should check that the project compiles, that the normal state shows "pop-duihuanma0" with the input prompt, and that the error state shows "pop-duihuanma1" with a non-null sprite.